Subscriptions can only be looked up by user today, so there is no way to find everyone still subscribed to a given notification subject. Sending a notification for an event needs exactly that list, with fully switched-off subscriptions left out.

The subscriptions repository interface offers Subscribe, Unsubscribe and GetByUser, so every lookup starts from a user. A sender that knows only which kind of event happened has no way to reach its subscribers. Callers hold a NotificationSubjects value from CalveFen.Core.Domain rather than a subject row id, so I key the new lookup on the subject's Code and add that using to the interface file. The contract is subscriptions whose InApp or Email flag is still on. That is broader than the method name suggests, so I document it in the summary.

In SubscriptionsRepository, I first select the subject ids whose Code matches, then the subscriptions on those ids. This copes if more than one subject row carries the same code. I return a materialized list so callers don't run queries against a disposed context. Which senders should call this still needs a look. A test should pin down that a subscription with both flags off is excluded, one with only InApp or only Email is included, and subscriptions to other subjects never appear.